The chromatogram text writer in LcdTrayConverter builds its indented lines by interpolating a literal three-space string into the template. That is hard to read and inconsistent with the neighbouring lines that spell the indent out directly. Tidy these lines so the indentation is plain, with the output left byte-for-byte the same.

In the loop over chromatograms, the "index", "id" and both "binary: [n] " lines are written with interpolated strings whose first hole is a constant string of three spaces, like $"{"   "}index: {ci}". Neighbouring lines such as "   binaryDataArray:" and "   cvParam: time array, minutes" write the same three spaces as plain text. The embedded constant adds nothing. It hides the indent and makes a reader check whether the hole is something other than whitespace. I'll put the three spaces straight into each template. I won't add a shared indent constant, because the other lines already use literal spaces and a constant would only help if I switched all of them.

Behaviour must not change. Each rewritten line should give exactly the same characters: three spaces, then the label, then the same ci, c.Name and n values. The trailing space after "[{n}]" has to stay, because the comment says an empty chromatogram writes "[0] " with nothing after it. A golden-output test on a chromatogram with points, plus one with no points, should show the output is unchanged.